The layer loop in the valence renderer names its enumerator and current layer `ppEnumLayer` and `ppLayer`. The doubled "pp" prefix suggests a pointer-to-pointer and does not match the single-"p" convention used elsewhere, such as `pSpatialFilter` and `pGeoFeatureLayer`. Rename them for consistency and readability, with no change in behaviour.

The loop gets every layer from `m_pMap.get_Layers(null, true)`, a null UID with recursion into group layers. It walks them with `Next()` until null and handles only visible `IGeoFeatureLayer` instances that have a non-null `FeatureClass`. The only problem is naming. `ppEnumLayer` and `ppLayer` carry a "pp" prefix, which in this style usually means a double-indirection out-parameter, and that is misleading for plain locals. The surrounding code uses a single "p", as in `pSpatialFilter`, `pGeoFeatureLayer` and `pFeatureClass`.

I am renaming them to `pEnumLayer` and `pLayer` everywhere they occur: the declaration, the initial `Next()`, the loop condition, the type check and visibility test, the cast, and the advance at the bottom. The loop's logic and comments stay exactly as they are. Because both are locals inside this method, nothing else in the project should reference them. Before renaming I still need to confirm that `pLayer` and `pEnumLayer` are not already declared in this method, or the rename would shadow or collide with them. No new test is needed beyond the code still compiling and the existing rendering behaviour staying the same.